Multiplayer has rough edges that the end-to-end tests do not cover. A quick match on an open stage with nobody else asking has no clear ending: the player should see a "matching failed" dialog once the server's matching time runs out. Its cancel should return to the world map, and its retry should start matching again and pair with someone who asks meanwhile. When a partner leaves a shared lobby, the remaining player's lobby should list only that player, with no error alert. Entering a battle should throw no exceptions.

The two-player fixture starts A against a scripted server and brings up B as a second client. It waits a couple of seconds for the main screen's avatars to load and lets B go when disposed. The open-stage test has both players tap Go on "Slime Nest" at about the same time, so the server pairs them at once. The lonely case, where A asks and nobody else does, is never reached. Nothing in the test defines what A should see then, or what its choices should do. The lobby test sends both players home almost together, so it never looks at A's lobby after B has left it.

What I want is for a quick match that finds nobody to end in a failure dialog with two ways out: cancel back to the world map, or retry. Leaving a lobby should also never leave the other player with a stale entry or an alert. I am changing the game side as well. These tests pin the behaviour down from the player's view, through the same tap and screen paths as the existing tests.

For the failure, the server data gets a short "matching_seconds" of 5, so a lone request times out quickly. The test then waits up to 30 seconds for "MatchingFailedDialog". A local helper opens the stages from a given entry point, taps Go and waits for that dialog. I run it twice. The first run opens from the footer's world map and cancels with No, and then I wait for the world map's World1 image, which shows that cancel really returns there. The second run opens from that world map, taps Yes, and only then has B tap Go. The server must pair the retried request with B's new one, and both must end up in the battle with each other beside them and "IsInQuest" set. Timing is the main risk here: B has to ask after A's retry starts, or the test goes back to checking a simultaneous match. The short pauses before tapping come from the fixture's existing note that early taps are lost while screens load.

For the lobby, B now leaves first. I wait until "Room.Instance.Users.Count" drops to 1, then allow a short settle. Then I check that A's Player1 slot shows "Player 2", that no "QuestAlertError" appears, and that no slot still reads "Player". The "Player 2" name for A's own slot is what the existing assertions imply from A's side, though it is worth a second look. Only after that does A go home and start a fresh lobby, as before.

Exceptions need care. The build logs errors for art and audio that do not ship, and those surface as exceptions whose text contains "ErrorLogAsException", so counting every exception would fail every run. The fixture hooks "Application.logMessageReceived" only after the main screen has loaded, keeps real exceptions with their stack traces in a public "Thrown" list, and unhooks in Dispose before B is released. This way a leaked handler cannot affect the next test. The lobby test clears the list just before A starts the battle and asserts it is empty once both are in. The quick-match test asserts the same at its end.

Making the fixture's server data always carry "matching_seconds" also affects the existing lobby test. That should be harmless, since that test uses Party and not quick match, but it still needs a check against the server script. I also rename the open-stage test to say it covers the lonely failure, the cancel and the retry.